The group node in the tree still reaches its localized labels and tooltips through the old `Application` namespace and a local alias. It also calls `ProcessLayoutInheritance` with a parameter name that no longer fits what the flag means. It should build against the relocated language handler and the clearer parameter name, with no change to displayed text or layout behaviour.

Right now the file imports `Application` and aliases `Application.LanguageHandler.AllText` as `_Alt`. It then uses that alias for the group's `DisplayName`, for `SizeExplanation` and for `RuntimeExplanation`. The language handler is moving under `ApplicationLogic.Application`. The sibling tree and database-wrapper files are dropping their aliases and bare `AllText` imports in favour of writing `Application.LanguageHandler.AllText` in full. I could re-point the alias instead, but then this file would be the odd one out, so I'll match them. Inside `ApplicationLogic.Tree`, the name `Application` should resolve through the enclosing `ApplicationLogic` namespace. I'm adding `using static ApplicationLogic.Application;`, but I should check whether it is actually needed here or only harmless.

The layout descent calls `app.ProcessLayoutInheritance(dropTheLayout: true)` for each `AppNodeHandler`, parent first. The parameter is probably being renamed to `isUpdateChainFromAbove` elsewhere, and since this is a named argument it has to change with it. The value and the top-down order stay the same. A test should confirm three things: a new group still shows the `T_Group` label, both tooltips still return `T_TreeSizeGroupSumTooltip`, and inheritance still runs from each app node down to its children.